The per-timeslot reporting code builds a Count object and throws it away straight away, because the result of CountPacket() replaces it. A stray double semicolon also sits after a drop message. Both are noise that makes the simulation loop harder to read, so this tidy-up should leave behaviour unchanged.

At the moment the loop writes `Count count = new Count();`, then an empty line goes to the console, and then `count = CountPacket();` overwrites the variable. The first object is never read, so the construction is wasted. I'll declare the variable where CountPacket() assigns it. Moving the declaration below Console.WriteLine() changes nothing observable, provided the Count constructor has no side effects. That is probably true, but I'll check its definition before relying on it. Everything after that point reads the same fields as before, including the sw.WriteLine on the final timeslot, so it is not affected.

While I'm here, I'll remove the trailing `; ;` on the timeout-drop Console.WriteLine in the drop-by-TTL code. That is only an empty statement. Neither edit should change output. A check that the console text and the tab-separated results line stay identical for a fixed run is enough.